The engine loop volume and pitch keep climbing with spin speed. Above 1250 on the wheel's angular velocity they go past 1, so audio gets louder and higher than intended. Both should level off at full volume and normal-maximum pitch once the engine is spun up.

Right now VOL is set to (ROT.angularVelocity.y − 250) / 1000 whenever the y angular velocity is at least 250. PITCH uses the same formula once it reaches 500. Neither has an upper bound, so at 1250 both reach 1, and any faster spin pushes them above 1. A volume above 1 is meaningless for an audio source and may just get clamped somewhere. Pitch, though, keeps rising, so the engine whines higher the faster the wheel turns. The fix I want is a ceiling of 1 on both.

I'll wrap each expression in Mathf.Min(…, 1). That keeps the existing linear ramp and the 250 and 500 thresholds unchanged, including the jump to 0.25 pitch at exactly 500. The alternative is another if-branch at 1250. That would duplicate the boundary, and a boundary gap could slip in. I'll also extend the comment so it says both values top out at 1 from 1250.

A test should spin the engine up for a long time and check that volume ends near 1, above 0.9, and never exceeds 1. Pitch should stay bounded the same way.